In the photo gallery setup, the local dictionary that groups photos by category is named `_photoCategoriesList`. That name reads like a private field, and it is almost the same as the `photoCategoriesList` field it sits next to. Anyone reading the grouping code has to check twice which collection is the lookup and which is the ordered strip. The wanted outcome is a clear, distinct name, with no change in behaviour.

Two collections are built side by side here. The dictionary maps a category string to its `PhotoCategoriesItem`, and the `photoCategoriesList` field keeps the same items in first-seen order. For each photo, if the category is already a key, the photo's `position` is appended to that item's `PhotoPos`. Otherwise a new item is created with `ListPosition` set to the current count of the list, stored in the dictionary, and appended to the list. The dictionary is a local, yet its leading underscore follows the field convention, and its "List" suffix hides that it is a keyed lookup. I'll call it `categoriesByName`, which says what it is keyed on and no longer echoes the field's name.

This is purely a rename inside one method. Every read and write of the local must change together: the `ContainsKey` check, the indexer used to add to `PhotoPos`, the `Add`, and the lookup that feeds `photoCategoriesList.Add`. If one is missed, the code probably won't compile, so nothing can slip through silently. The grouping order, the `ListPosition` values and the shared item references all stay the same. A test could confirm that categories kitchen, bathroom, kitchen still produce Kitchen at positions 0 and 2 and Bathroom at position 1, with `ListPosition` values 0 and 1.